The site comparison report goes wrong when it fills in the second site's model default values, such as approach and exit speeds, start loss, end gain, queue space, gap acceptance factor, critical gap, follow-up headway and exit flow effect. These values are looked up by matching objects that belong to the first site, or that stand for a different thing, against rows in the second site's model. Such matches can fail or pick the wrong row. The report should find the second site's values by the movement class number and the movement's local destination, so that comparisons show the correct values.

Right now, each time the comparison needs a model default for the second site, it runs FirstOrDefault over a collection in _site2.Model. For movement class values, such as the approach and exit speed variants, Start_loss, End_gain, Is_high_priority, Queue_space, Vehicle_length, Occupancy, Gap_acceptance_factor and Opposing_veh_factor, the match is `o.Movement_class` against `MovVehOD.MovementClass.Movement_class`, taken from tempMvd or from `firstObject as Movement_vehicle_od_mc`. For OD values, such as End_departures, Exit_flow_effect, Minimum_departures, Percent_opposed_by_nearest, Critical_gap and Followup_headway, it matches `o.Movement_vehicle_od` against the first object's Movement_vehicle_od. Then it reads the property straight off the result.

I see two problems. First, the key is an object reference or entity, not a value. The object comes from the first site's data, and the model rows belong to the second site, so equality probably never holds, or holds only by chance. In that case FirstOrDefault returns null, and the property access that follows throws. Second, the movement class path goes through `MovVehOD.MovementClass` and not through the class on the Movement_vehicle_od_mc being compared. So even when a row is found, it is probably the class of the parent OD and not the class of this row.

The fix is to key every lookup on values that mean the same thing in both sites. For classes, that is MC_class on the model row, compared with tempMvd.MC_class or with the MC_class of `firstObject as Movement_vehicle_od_mc`. For ODs, that is Local_dest on the model row, compared with the LocalDestination of `firstObject as Movement_vehicle_od`. I could write a helper that maps a site-one object to its site-two counterpart. But the other report files touched alongside this one take the same direct approach: they match on Origin and LocalDestination, on Orientation and Destination, and on MC_class and MCClass, in place of identity or database IDs. A local, value-based predicate keeps this file consistent with them and keeps the lookups easy to read.

Some edge cases need care. The OD model tables for signalised, sign-controlled and roundabout sites are probably one row per local destination, so Local_dest alone should be unique. I still want to confirm that before I rely on FirstOrDefault picking the right row. If the cast to Movement_vehicle_od_mc or Movement_vehicle_od yields null, the `?.` gives a null key, and the lookup still finds nothing. A class number with no model row would also still end in a null dereference. The change does not address that, and it is worth a separate look. The branch logic stays as it is: freeway-aligned versus ramp legs for the interchange case, and the SPUI variant.

Other places depend on the same naming. I need to check that Movement_vehicle_od_mc exposes MC_class, that the movement class and sitecontroltype model rows expose MC_class, and that the OD model rows expose Local_dest. Any remaining compare or report code that still matches on Movement_class objects or on Movement_vehicle_od entities across sites should probably get the same treatment.

A test should compare two sites whose model defaults differ for a given movement class and a given local destination. It should assert that each reported second value equals the second site's model value for that class or destination, and not a neighbouring class's value. It should also cover interchange legs that are freeway-aligned and legs that are not, plus a SPUI site, and one site of each control type, signalised, sign-controlled and roundabout, for the OD properties. Finally, it should confirm that building the report completes instead of throwing.